The polyline edge router's path search keeps its own open list of entrances instead of using the shared priority queue that the rest of the algorithms library relies on. I want the router to use that general data priority queue, with each entrance holding its own queue entry so that priority changes and removals stay cheap. The queue's entries need to be of a type that router code can name and store in an entrance. Existing callers of the data priority queue must see the same ordering, priority updates, removal and membership behaviour as before.

Right now DataPriorityQueue wraps a PriorityHeap2. Enqueue calls Insert, gets back a PriorityHeap2.HeapNode, and hands it to the indexAcceptor. The priority methods read that node back through entryProvider, cast it, and call DecreasePriority, IncreasePriority or ChangePriority. Dequeue takes GetMin, removes it, reads the public data field, and clears the stored entry so Contains turns false. Peek and the minimum-priority getter read data and priority straight off the minimum node. The handle that callers store is therefore a nested heap type.

The router needs an entrance to store that handle in a typed field, searchTreeEntry, which today is a SearchTree.Entry. A small subclass can supply an accessor that gets and sets this field, which spares the router a map. But the field has to be declared with the heap's node type, and the accessor's Set casts the incoming value to it. I therefore want the queue to use a heap whose node is a standalone type with Data and Priority properties rather than a nested one with raw fields. DoubleHeap with DoubleHeapNode has that shape, and its Add, PeekMin, DecreaseKey, IncreaseKey, ChangeKey and Remove cover every operation the queue uses. One alternative is to keep the router's own search tree, but that leaves two structures doing the same job. Another is to type the entrance field as the nested node, which ties router code to the inner layout of PriorityHeap2. Swapping the backing heap keeps the public surface of DataPriorityQueue unchanged.

The swap itself is mechanical: the field type, the constructor, the local types and casts, the method names, and the data and priority accesses change to the property form. The contract comments still hold. The entry is stored right after Add, Dequeue clears it after the heap removal, and Remove still looks the entry up before the heap call and clears it only afterwards.

Some edge cases need a check against DoubleHeap instead of being assumed. DecreasePriority still passes a null or stale entry to the heap without a check, as it did before. I need to see that DecreaseKey and IncreaseKey treat a move in the wrong direction the same way PriorityHeap2 did, and that ChangeKey handles both directions. PeekMin on an empty heap may behave differently from GetMin, which matters for Peek and Dequeue. Tie-breaking between equal priorities may also differ, and that could shift router output when costs are equal.

Other code also has to change. SearchEntrance gets the new field type and a way to reset its path state when it is reused for a different predecessor. The router's search has to move from the search tree calls to the new queue. Any other place that casts stored entries to PriorityHeap2.HeapNode probably needs a look as well, because those casts would now fail.

Tests should pin down dequeue order over mixed priorities, and SetPriority both raising and lowering an element and moving it correctly. They should cover removing an element from the middle, GetPriority and the minimum-priority getter matching what was set, and Contains returning false after Dequeue and after Remove. For the router, a routing test with ties would catch any ordering changes in results.